The static tracer field in the `Lock` class is named `eot`, which says nothing about its purpose and reads like a stray abbreviation next to the rest of the code. Anyone working through the tracing calls in `ToString()` has to scroll up to the declaration to learn that it is the class's logger adapter. I want the field to have a clear, descriptive name that makes its role as this class's tracer obvious at each call site. Tracing behaviour must not change in any way: same checks, same enter and leave calls, same options.

Right now `Lock` declares a private static readonly `LoggerAdapter` called `eot`, obtained from `LogManagerAdapter.GetLogger(typeof(Lock))`. In `ToString()` it guards a `TraceEnter` with `ShouldTrace`, records a start timestamp, and on both the exception path and the normal return path calls `ShouldTrace` again before `TraceLeave`, passing either the `$exception` name/value pair or the unnamed return value. The only problem is readability. The name `eot` is unclear and gives no hint that this object is the per-class tracer. So this is a pure rename and nothing else.

I'm choosing `LockTracer`. It ties the field to the class and to its job, tracing, rather than to the adapter type. PascalCase fits a static readonly member. A generic name like `Logger` would also work, but it would blur the difference between this tracing adapter and ordinary logging. I'm deliberately leaving the repeated `traceOptions` construction and the string literal "ToString()" as they are. Reshaping them is tempting, but it would turn a safe rename into a behavioural refactor. I'm also not changing the `GetLogger(typeof(Lock))` call, so the logger category stays the same.

Since the field is private, no other file can reference it, and the only uses should be inside `ToString()`. Still, the parts of the class between the constructor and `ToString()` need a quick look for any other `eot` use, and the build will catch anything I miss. No test needs new behaviour pinned. The existing coverage for `Lock.ToString()` should still pass, and if there is a test that asserts trace enter and leave entries for `ToString()`, it should show identical output after the rename.